Two bugs affect buttons in the .NET component library. When a button is disabled after being enabled, it keeps the action it was given earlier. Converting a true BoolOption also returns false. Disabled buttons should drop their action, and true should stay true, so that UI state matches the given options.

In the button setup, actionOrNull is assigned `a` only when `enabled.booleanValue()` is true. Otherwise the field keeps whatever it held before. Reconfiguring a button from enabled to disabled therefore leaves a stale action, and clicks can still fire it. The comment says the action should be null otherwise, so I add an else branch that clears actionOrNull. I prefer that to resetting it before the if, because it keeps the intent in one visible branch. The other place that needs a look is the click handler: it probably checks actionOrNull for null, and I should confirm that.

The BoolOption conversion maps None and False to createFalse, and it also maps isTrue to createFalse. That is a plain copy error, so true becomes createTrue. Any other value still throws through Err.errM. Tests should cover enabling, then disabling, then clicking, which must not run the action. They should also check that true, false and none convert correctly.